When the job task details query runs without a date limit, it fails. The default date goes to the database function as DateTime.MinValue, which lies outside a SQL datetime's range. Callers that leave dateLimit unset should get results with no date limit applied, the same way a null companyCode or keyword means no filter.

Today the repository hands eTaxNo, companyCode, dateLimit and keyword to dbo.TvfJobTaskDetails through AddDynamicParams. dateLimit is a non-nullable DateTime, so when the caller omits it the parameter carries DateTime.MinValue. A SQL datetime cannot hold a value that early, so the call fails before the function body matters. The comment even documents the MinValue behaviour as if it were intended. The fix I want is to send SQL NULL when dateLimit equals default. That makes it match how companyCode and keyword already behave. It also relies on the function probably treating NULL as "no limit", which I still need to confirm in its definition.

I prefer mapping default to NULL at the call site over making the method parameter nullable. That keeps the signature and its callers unchanged. The cost is that a caller can't ask for DateTime.MinValue explicitly, but that value was never usable anyway. A test should pin down that a default dateLimit returns rows with no date filtering and does not throw, and that a real date still restricts the results. I'm also relaxing CreateWhereStatement in the adapter. Unknown fields inside a predicate group are now skipped instead of emptying the whole group, and a group with nothing known yields an empty string.